The round-result test for a won round checks the result screen against a fabricated ending. It starts in the menu and injects a win with made-up kill, headshot, multikill and money numbers. Because of that it never proves that a round really played to a win shows and pays what the player earned in it. The test should instead play the tutorial round for real, from a fresh boot through the privacy policy and a simulated player. It should then check that each line of the win screen, the total, the money paid, the progress and the passed mark match what the round stashed. Doubling by video and leaving the screen should also show the right money.

Today the test calls StartInMenu and then EndRound with an Earned(5, 2, 0, 30) reward for round 11. It expects fixed figures: money of 1200, a total of "200", then 1400 and "400" after the double-rewards click plus a one-second wait. Those numbers come from the test itself, not from play. So a mismatch between what a real round stashes in IInfoStashManager and what WinView shows or IGoodsManager pays would go unnoticed. Two other round tests are also moving to StartTutorial and real play, so this test should cover the same path from the menu side.

I boot, accept the privacy policy, and click PlayerControllSimulator.StartSimulation. Then I run frames until a WinView opens, capped at Time.time under 60 seconds so a stuck round fails instead of hanging. Kill points, headshots, multikills and collected money depend on how the play goes and are not fixed. So I read the stashed reward from GetRewardForRound and compare against it rather than against constants. I only pin KillCount at 2, which matches the tutorial wave of two robots asserted elsewhere. I compute the total as the tutorial's 100 plus the four earned parts. Each WinView text must equal its part, with MissionRewardText at "100" and TotalRewardText at the total. Money must be 1000 plus the total, progress must be 20, and IsRoundPassed(11) must hold, assuming the tutorial is round 11.

For the double I click DoubleRewardsButtonClick and expect the total text to read twice the total. The doubleRewardsButton must be inactive, since a reward doubles once. I drop the one-second wait and the old check that MissionRewardText changes, and I no longer look at money right after the click. Instead I click WinView.Continue, assert no WinView is open, and check that the "show" command reports money of 1000 plus twice the total. That check is what the player actually sees after leaving the screen.

This needs `using UnityEngine` for Time. The test relies on Boot, Do and Open being available from RoundEndTest, and on EngineLoop.Frame, which probably need a look there. The edge to watch is a round that never wins within 60 seconds. In that case Open<WinView> returns null, and I let the next assertion fail rather than add a separate guard. It should be checked that GetRewardForRound still holds the round's reward once the menu has paid it out.